The agent end-to-end test starts the agent with a policy fragment and checks that the expected plug-ins load. It also checks that the BIOS manager produces its verification result. It never exercises the plug-in manager (TDPM), so nothing shows that the manager picks up the plug-ins named in its policy and leaves them running. A manager that wrongly marks a healthy plug-in as failed, or restarts it, would go unnoticed. The test should give TDPM a policy that covers the BIOS manager, ME verification and CVE verification plug-ins. It should then require that TDPM tracks all three and sees each of them as initialized, not failed.

Today the test builds one policy fragment that holds the BIOS server, ME server, ME driver and per-plug-in policies, starts the agent, and asserts that each expected plug-in GUID resolves to a TrustedDevicePluginBase. It has no TdpmPolicy, so TDPM runs with whatever its defaults are, and nothing asserts on its controllers. The base class now separates Status, the lifecycle state TDPM reads (SystemStarted, Starting, Started, FailedToStart, …), from GetManagerState, the state of the plug-in's own work. That split is exactly where a supervisor can misjudge a plug-in, so the end-to-end path should cover it.

I'll add a TdpmPolicy element to the fragment. It lists the three plug-in GUIDs already used in the test: BiosManagerId, MEVerificationId and CveVerificationId. I'll give it a short PollingInterval of 100 so the manager evaluates quickly, a RegistrationTimeout of 10000, and MaximumNumberOfRestarts of 2. Writing out the restart limit matters because without it a misjudged plug-in could loop through restarts unseen. The CVE verification plug-in keeps its 600-minute startup delay, so its work never begins during the test. That makes it a good edge case: TDPM must still treat it as initialized rather than as stuck or failed.

After the existing plug-in assertions, I'll look up the plug-in by TdpmPlugin.PluginId and cast it to TdpmPlugin. I'll then use WaitFor until Controllers has exactly three entries, all in TdpmPluginControllerState.Initialized. A single immediate check would race the polling loop, so waiting is better. The failure message joins each controller's PluginGuid, State and CurrentState, which shows which plug-in went wrong and how TDPM saw it. That needs the TDPM namespaces imported, plus System.Linq if it isn't already there.

The test should pin down two things: the controller count equals the number of plug-ins in the policy, and none ends up failed or restarted. I'm assuming TdpmPlugin exposes Controllers publicly with State, CurrentState and PluginGuid. I still need to confirm that, and to check that TDPM is actually among the plug-ins the agent loads in this test setup.